The generated Ebx class files for the Physics types are cluttered with explicit casts on attribute arguments, such as (ushort), (byte), (uint) and (ushort)0. These make the metadata harder to read and review. The same declarations should be written with plain literals, keeping every type id, alignment, size, offset, FieldIndex, Hash and Guid value exactly as it is now.

Today PhysicsMetrics marks its class and its three fields with EbxClassMeta((ushort)18466, 8, 432, "Physics") and EbxFieldMeta((ushort)18466, offset, null, false, 0). The ushort cast does nothing, because a constant int literal like 18466 that fits converts implicitly to a ushort parameter in an attribute argument. The same holds for the (byte)8 and (ushort)0x0010 casts in PhysicsCategoryDefinition, the (uint) offsets there, and the trailing (ushort)0 in CollisionContactEcs. So I can drop the casts and leave meaning unchanged. The offsets 0u, 232u and 332u keep their u suffix as they are. I am not adding overloads or changing the attribute signatures, since the goal is readability only, and new constructors could make calls ambiguous.

The one risk is a literal that does not fit its target type, or an attribute parameter that is really object or int, so that removing the cast changes the stored type. I still need to check the EbxClassMeta and EbxFieldMeta constructor signatures. Every Physics class file gets the same treatment, and the FieldIndex ordering and the documented layouts stay as they are. A test should load these types and check that the reflected class and field metadata values (type id, alignment, size, offset) match those held before the cleanup.